The extract file's serial-number field disagrees with its checksum. The checksum covers at most 32 zero-padded ASCII bytes of the serial, but the file gets the whole serial written as UTF-16. When no serial is set, nothing is written at all. Readers expecting a fixed field misparse the file. The field should always be the same 32 bytes the checksum covers.

Right now, when devicedto.serialNo is non-null, I copy up to NameBuffer.Length ASCII bytes of it into NameBuffer. The XOR checksum in Data2Zip_Var is built from NameBuffer. The file, though, gets the serial through Write_string_ToFile, which the existing comment says writes the whole string as UTF-16. So the stored bytes have a different length and encoding from the checksummed ones. When serialNo is null, nothing is written at all, so every later field shifts. The fix is to write NameBuffer itself, 32 bytes, after the null check so that it happens in both cases. Then the layout is fixed and matches the checksum exactly. Adjusting Write_string_ToFile instead would still leave the checksum and the file out of step.

NameBuffer is presumably zeroed before this point. That needs a check, because the null case should give 32 zero bytes and not stale data. The write assumes NameBuffer is at least 32 bytes long. Serials longer than 32 characters are now cut short, and non-ASCII characters become '?' through Encoding.ASCII. Any reader of this format probably needs updating to a fixed 32-byte field. A test should pin down the bytes written and the checksum for three cases: a short serial, a serial longer than 32 characters, and a null serial.